In this popup, starting a new load cancels the old one, but the cancelled load's cleanup still hides the loading spinner while the newer load is running. Separately, the section combo stays blank when Seccion is an empty string instead of null. The spinner should stay visible until the current load finishes, and an empty section should fall back to the first available one.

The load routine catches TaskCanceledException and, in its finally block, always sets LoadingSpinner.IsActive to false and collapses it. A superseded load runs that finally block too, so it turns the spinner off even though a newer request has already turned it on and is still working. I'll make the cleanup depend on !token.IsCancellationRequested, so only a load that was not cancelled hides the spinner. This assumes that whatever cancels a load also starts the next one and shows the spinner again. If some path cancels without starting a new load, the spinner would stay visible; I still need to check how the token source is used.

In the section refresh, Seccion ??= Secciones[0] replaces only null. An empty string, for example from a cleared combo or saved data, slips past and leaves no selection. string.IsNullOrEmpty covers both cases. Secciones always has at least one entry, with "General" added when it is empty, so indexing [0] cannot fail. Tests should cover rapid successive loads keeping the spinner visible, and an empty Seccion defaulting to the first section.